The event-wrapper classes in the WL namespace each have a GetDelegate override that builds a typed event handler around fWLDelegate, stores it in a local variable named wlDelegate, and returns that local on the next line. The variable adds nothing, and the same two-line pattern is repeated in six places, which makes the file noisier to read and maintain. I want each GetDelegate to read as a single, direct statement. The delegate each one returns, and its type, must not change.

Right now every GetDelegate override in these wrapper classes does the same two things. It constructs a delegate of a specific type, such as System.EventHandler of TextChangedEventArgs or TextChangingEventArgs, the plain System.EventHandler, or the KeyEventHandler, KeyPressEventHandler or MouseEventHandler from System.Windows.Forms, around this.fWLDelegate. It assigns that delegate to a local called wlDelegate and returns it as object. The local is typed as the delegate type, but it is never used for anything other than being returned, so it is only ceremony.

The plan is to return the newly constructed delegate directly in each override. I am keeping the explicit new of the concrete delegate type rather than returning this.fWLDelegate as a bare method group. The return type is object, and a method group has no natural conversion to object, so the compiler would reject it. Even where a conversion could be inferred, it would not guarantee the exact delegate type the caller expects. Writing the type out keeps the runtime type of the returned object the same as today. That matters because callers probably attach it to a specific event through reflection or a cast.

Behaviour should be identical. Each call still allocates a fresh delegate bound to the same target and method, and the returned object's runtime type is unchanged, so nothing else in the project has to change. The same edit applies to all six classes, so I will change them together to keep them consistent. A test, if one is wanted, should confirm that each GetDelegate returns a non-null instance of the expected delegate type. It should also confirm that invoking it reaches fWLDelegate.